The ICCID validation rule hard-codes 19 as the required ICCID length in its length check, separately from the protocol code that reads ICCIDs from the device. The accepted length should come from the protocol's single definition of ICCID length so the two cannot drift apart. The regex constant is also misleadingly named after serial numbers and should be renamed to reflect ICCIDs.

Right now BasicValidation builds a Regex from SERIAL_NUMBER_REGEX, which is "(\d){19}$" and anchored only at the end. It rejects input that is blank, does not match, or whose Length is not the literal 19, and the comment says it is that length check that rules out leading characters. The name SERIAL_NUMBER_REGEX is probably a leftover from a serial-number validator and is misleading in an ICCID rule. The literal 19 duplicates knowledge the protocol layer already has in GetICCIDCommand.ICCID_LEN. If that command's length ever changed, this view validator would silently disagree with it.

So I'll import Daldemex.Soltaria.Common.Protocol.ASCII, compare iccid.Length against GetICCIDCommand.ICCID_LEN, and rename the constant to ICCID_REGEX. I'm leaving the pattern and the error message alone. They still say 19, so I need to check that ICCID_LEN really equals 19, or they will contradict the new check. The comment about the end-only anchor still holds. A test should pin down that 19 digits pass, and that 18 digits, 20 digits, letters mixed in, and whitespace all fail.